The dialog service refers to the shared dialog icon enum through a local alias, MsgBoxIcon, instead of its real name, DialogIcon from BRAVANIA.Core.Abstractions. Anyone reading or searching the file sees a type name that appears nowhere in the abstractions, and the alias echoes the old WinForms/WPF message box naming the project has moved away from. The service should use the enum's own name everywhere, including the private helper signatures, so the code lines up with the public contract and is easier to search. Dialog behaviour and appearance must stay exactly as they are.

Right now the file opens with a using alias that maps MsgBoxIcon to BRAVANIA.Core.Abstractions.DialogIcon. The name appears in many places. The public convenience methods pass MsgBoxIcon.Information, Warning, Error and Question into the core message routine. That routine takes a MsgBoxIcon parameter and compares it to MsgBoxIcon.None to choose between a single star-width column and an extra icon column, and to place the message viewer in column 0 or 1. CreateMessageButtonPanel and CreateDialogIconBadge take it too. GetPrimaryButtonStyleKey uses it to pick "BRAVANIAButton.Danger" for Error. The four switch helpers, GetIconKey, GetIconBackgroundKey, GetIconBorderKey and GetIconForegroundKey, map each member to a glyph or brush resource key.

Nothing is broken at runtime, because an alias is only a compile-time name and the type underneath is already DialogIcon. The cost is readability. The name hides the real type, searching for DialogIcon misses every use in this file, and "MsgBox" points at the platform message box that this service is meant to replace. The file already imports BRAVANIA.Core.Abstractions, so DialogIcon resolves without the alias. I'll drop the alias line and write DialogIcon wherever MsgBoxIcon appears today.

I considered keeping the alias and renaming it. That still leaves a second name for one type. I also considered going the other way and adding an alias for DialogButtons to match. Neither helps, because the goal is a single name that matches the abstraction. The edit is purely mechanical: each enum member reference and each parameter type changes, and the logic stays the same. The column layout, the danger-style choice for Error, and the switch arms all keep the same results. That includes the Warning/Error shared "Alarm" glyph, Question using the Info brushes, and the defaults for anything else.

I need to check for name clashes. The file already aliases TextAlignment to System.Windows.TextAlignment because of a WPF conflict, so I should make sure no WPF namespace in the usings defines its own DialogIcon. If one did, the bare name would become ambiguous and fail to compile. A quick build will show that. I also need a search through the rest of the file for any MsgBoxIcon I haven't found yet, such as in comments, a timeout overload, or another call site, because once the alias is gone any leftover reference will fail to compile. Other files probably have their own usings and aren't affected, but it's worth grepping the solution for the alias name in case another file copied it.

The signatures I'm touching are private or the internal core routine, and the parameter type stays identical, so external callers and binary compatibility don't change. The public methods were already passing DialogIcon values through the alias.

No new behaviour needs testing. The useful check is that existing tests still pass, in particular anything that checks the resource keys the icon helpers return for each icon value, and that Error dialogs still get the danger primary button. If those helpers have no tests, a small table-driven test over every DialogIcon value would lock in the current mapping, including the fallback arm, against future edits.